The download and convert row code is hard to follow because its interface members are named for things they don't do. On the row interface, Close pauses a task, Navigate resumes it, Reload cancels it, GoBack removes the row, and GoForward, Stop and ClearHistory request convert, transfer and open-location. On the task item, GetTitle returns the task's state and GetSettings returns its media info, whose own getters are named just as loosely. I want these members renamed to say what they do, with behaviour left exactly as it is, so the UI code and its tests read truthfully.

Today a row's explicit IBrowserPage implementations forward to the task item. Open calls Start, Close calls Pause2, Navigate calls Resume2 and Reload calls Cancel2. GoBack removes the row from the list box and invalidates the work. GoForward, Stop and ClearHistory fire the ToConvert, ToTransfer and OpenLocation operations. ITaskItem.GetTitle returns an ItemState, and GetSettings returns an ISettingsStore. On that store, GetValue gives the title, GetScale the duration, GetCount the size, GetTitle the format, GetAuthor the resolution, GetPath the thumbnail path, and IsEnabled says whether there is video. The row sets a thumbnail with methods called SetTitle(string) and SetImage(Bitmap). Every call site reads as something other than what happens, and the tests inherit that, with Reload followed by waiting for ItemState.None.

I'll do a straight rename to StartTask, PauseTask, ResumeTask, CancelTask, Remove, RequestConvert, RequestTransfer and RequestOpenLocation on the row. On the task item that means GetState, GetMediaInfo, and PauseTask, ResumeTask and CancelTask in place of the numbered methods. On the media info it means GetTitle, GetDuration, GetSize, GetFormat, GetResolution, GetThumbnailPath and HasVideo. Both thumbnail setters become SetThumbnail overloads. I considered adding well-named wrappers and keeping the old members. That would leave two vocabularies side by side and the misleading names still callable, so renaming in place is cleaner. No logic changes.

The real hazard is names that get reused with a new meaning. GetTitle on the media store used to mean format and will now mean title. Any caller I miss would still compile and quietly show the wrong text, so I have to go through every old GetTitle caller, on both the store and the task item, instead of relying on the compiler. Missed explicit interface implementations will at least fail to build. The two SetThumbnail overloads take string and Bitmap, so a call passing a bare null would be ambiguous. I need to check whether anything does that. The context menu in the download row and the main form's handlers also need updating, and probably other implementers of these interfaces too.

This file's tests only change the calls they make, and what they check stays the same. The first test still expects Success and the "clip (1).mp4" name after a download. Cancelling a first download still has to return its state to None before a second attempt brings up SelectMediaForm. In the pause and resume test, pausing keeps a partial file that is non-empty and shorter than the source. Resuming then has to request a range starting at "bytes=" plus the kept length, and finish with identical bytes.

Cancelling the second task has to delete its file, and Remove has to leave a single task. The row's btnWork still has to read "Cancel" while a download runs and move the task to None when clicked. Those assertions pin down that pause, resume, cancel and remove keep their behaviour. The convert tests check the same for start, pause and cancel on the converter row, and for the output name read through GetMediaInfo().